Exporting invoices to CSV, both the regular invoice list and the visible KSeF invoices, fails badly when the chosen file cannot be written, for example because it is open in Excel, read-only, or the path is gone. Users should instead get a clear error popup explaining why the save failed, not a crash or a false success message.

Both CSV export handlers build the whole CSV text in memory and then call File.WriteAllText with the path from the save dialog and a UTF-8 encoding with BOM. Nothing guards that call. An IOException from a file locked by another program, an UnauthorizedAccessException, or a bad path therefore escapes the click handler and probably takes down the UI thread. The success popup only runs after the write returns, so today a failure never reports success. It just escapes unhandled.

I am wrapping only the write in a try/catch. The CSV building does not touch the disk. On any exception I show PokazInfoPopup with PopupType.Error and the exception message, then return so the success popup is skipped. This matches how the related save paths in other files are being handled with error popups. A test should point the export at a locked or read-only file and check that the error popup appears and the success popup does not. A normal write should still report the invoice count.